The AI brain hardcodes two tuning numbers: the roaming wait jitter fraction and the weight of the anti-overlap push. Like the other gameplay magic numbers, they should come from the shared globals. That way designers can tune AI behaviour in one place without hunting through brain code.

In BaseAIBrain, the roaming wait is jittered by a spread of 2 × max(1, myRoamingWaitTicks × 0.2), so it is always at least two ticks wide. Separately, the anti-overlapping vector is scaled by 0.2 before being added to m_move and renormalised, so steering still dominates. Both 0.2 literals are tuning values buried in logic. The same pass is moving aggro, spawn, stat and XP numbers into CGlobals, so I will use two entries there, AI_ROAMING_TICK_VARIANCE and AI_ANTIOVERLAPPING_FACTOR, rather than private constants in the class. A per-brain serialized field would let individual mobs differ, but it would split tuning across prefabs and break the pattern the rest of the work follows.

Both constants must be defined in CGlobals as floats equal to 0.2, which I still need to check or add, so behaviour is unchanged. The Mathf.Max floor of 1 and the normalisation stay as they are. The anti-overlap comment mentions 0.2 and the wait comment's example assumes it, so they still match as long as the values do. A test should pin down that 10 wait ticks still yields waits from 8 to 12. It should also check that a frame with no move request still gets the normalised pure push.